The login test classes repeat the same screen steps. Each keeps its own private helper that types an email address and password and taps Log In, which duplicates what the shared phone driver already does inside its log-in step. The steps that log in cara with the login-without-loan feature turned off, fill in the loan association form, and submit application 7001 are also copied between the job tests and the error tests. I want each of these sequences written once and reused, so a change to the login page or these forms is fixed in one place.

Right now `LoginJobsTests` and `LoginErrorTests` each declare a static `Enter(user, password)` that types into "Email Address" and "Password" and taps "Log In". The shared driver's `Phone.LogIn` types the same three steps and then, if `DeviceScreen.OpenDialog` has the title "Biometric Login", answers "No". So the same credential entry exists in three places. The local copies exist because many tests need to stop after tapping Log In and look at what comes next: an upgrade notice, a biometric offer, a failure message, or a validation prompt. `LogIn` would answer the biometric dialog and so gets in their way.

My plan is to split `Phone.LogIn` in the driver. I'll add a public `Phone.Enter` that only types and taps, and have `LogIn` call it before its conditional biometric answer. That keeps `LogIn` behaving as it does now for its other callers. It also gives both test classes one public helper in place of their private copies. I prefer this to promoting one class's private `Enter` to internal, because credential entry belongs to the phone driver and not to one test class.

The cara setup is the next duplicate. `OpenAssociateLoan` starts the phone, sets `AppFeatures["LoginWithoutLoanFeature"]["IsAvailable"]` to false, restarts the screen, and calls `Phone.LogIn` for cara. `LogInCara` in the error tests does the same restart sequence with its local `Enter` and then answers the biometric offer with a value the caller passes in. The common part is everything up to and including entering the credentials, with the biometric offer still open. I'll move that into an internal static on `LoginJobsTests` and have both callers use it. `OpenAssociateLoan` will then answer "No" itself before checking the associate-loan page, and `LogInCara` will still pass on its own answer.

One edge case matters here. `Phone.LogIn` answers "No" only when the open dialog is titled "Biometric Login". The new `OpenAssociateLoan` will answer unconditionally. `LogInCara` already answers unconditionally after the same sequence, so cara probably always sees the offer in this setup. Still, if the offer ever fails to appear, `OpenAssociateLoan` will now fail at the answer step instead of quietly moving on. I think that is fine, because the test expects the offer. I also need to check that the feature flag and screen restart don't stop the dialog from appearing before the login completes.

Two form sequences repeat as well. The loan association form (Branch Number, Loan Number, Last 4 Digits of SSN, Date of Birth, then Submit) is typed in `LinkExistingLoanShowsItsAccount` and in the error test for an already-registered loan, with only the values changing. I'll make an internal `SubmitLoan(branch, loan, ssn4, birthDate)` that takes the four values. The application ID path is copied word for word with the same values (branch 101, application 7001, SSN 5678, birth date 1990-07-04) in the document-upload test and in the expired-session test. That becomes a parameterless internal `SubmitApplicationId`. I'll give it and the cara helper short summary comments, since the error tests will call them across class boundaries.

No test's meaning should change. Each test should still reach the same page and make the same assertions. Most of these tests only type into fields, so the main check is that the suite still passes. The places to watch are the ones where behaviour could shift: the associate-loan tests, which now answer the biometric offer explicitly, and the error tests, which now depend on helpers in `LoginJobsTests`. Both classes share the "Device" collection, so they won't run at the same time.